When the UI runs in English, many entries in the translation dictionary (from "Tloris" onward) have no English text, and GetTranslation returns an empty string for them, so buttons and labels show up blank. An empty English entry should behave like a missing one: the original source text should show instead of nothing.

Right now GetTranslation for SystemLanguages.Eng returns dic[text].Item3 exactly as stored. Most entries from "Tloris" on have "" as their English value, so English users get empty captions. The only fallback to the source text is in the exception path, when the key isn't in the dictionary. That covers unknown keys but does nothing for keys that exist with an empty value. The comments near the dictionary and in the Eng case describe this behaviour, so they also need updating.

I'd rather handle this in the Eng branch than fill in every empty English string by hand. It fixes all current entries and any future entry added without English. After reading Item3, if string.IsNullOrEmpty is true, I return text. IsNullOrEmpty also catches a null value. Whitespace-only values would still pass through, which is acceptable. The Cro and Ger branches keep using their stored values unchanged. A test should check three things: an entry with empty English, such as "Tloris", returns "Tloris"; an entry with real English, such as "Vidnost", returns "Visibility"; and an unknown key still returns itself.